The UI toolkit now uses a single, consistent set of names for size modes, distributions, gravities and platforms. The developer-settings screen still uses the older names: Expand widths, an Equally distribution and a lower-case iOS platform check. Sibling screens use their own older variants too. These screens probably no longer build against the current toolkit, and the mixed naming makes layouts hard to compare. The developer-settings screen should use the current names throughout. It should lay out the same as before: full-width rows and a scroller that fills the view. The transaction clean-up section should still appear only on iOS.

The developer-settings view builds its whole layout in code. The segmented control, the info and edit-text styles, the apply button, the scroller, the Info and MarketingCloudDeviceId text elements, the force-feature and override containers, the app-rating text, the iOS-only transaction section, the logs button and each PropertyOverrideView all set WidthMode to SizeMode.Expand. The scroller also sets HeightMode to Expand. The override container uses Distribution.Equally. The clean-up section is guarded by DeviceUtils.Platform == Platform.iOS. Everything else in the view already uses names like SizeMode.Wrap and Orientation.Vertical, so the file is a mix of two vocabularies.

The cause is a naming drift against the Cyrodor UI toolkit. Other screens hold their own old spellings: Fill, Fixed, Auto and Expend for size modes, Default for wrapped heights, Center and Packed for distributions, and upper-case VERTICAL and BOTTOM. Those are moving to MatchParent, Fix, Wrap, EqualSpacing, None, Vertical and End. Those files are changing in the same sweep. This view has to follow or it probably stops compiling. "Expand" here always means filling the parent along that axis, so SizeMode.MatchParent is the right replacement every time. The Wrap heights already match the current naming and stay untouched.

I am renaming at each call site rather than adding aliases or a compatibility shim that maps the old names to the new ones. A shim would keep several spellings alive, and that is exactly the confusion being removed. The call sites are simple object initialisers, so a mechanical rename is low-risk and easy to review. It also keeps this screen consistent with the contact-us, subscription and popup screens that get the same treatment.

Two replacements need more thought than a plain rename. Distribution.Equally on the vertical override container becomes Distribution.EqualSpacing. I believe that is the intended counterpart, but I should check how the toolkit documents it. "Equal spacing" may share out the gaps differently from sizing children equally, and the override rows have wrapped heights. The platform check becomes Platform.IOS. The branch must still fire on iOS only. Otherwise CleanupTransactionsButton stays null on every platform, or becomes non-null where callers don't expect it. The existing comment already warns that callers must null-check that button, and nothing about that contract changes.

I won't touch margins, paddings, fonts, colours or the order children are added. Only the enum names move. Any remaining uses of the old names elsewhere in the project still need a search. That includes other views, styles and helpers, and also any code that compares WidthMode values rather than just setting them. A build of the whole solution will show what is left.

For verification, the project must compile cleanly against the toolkit, which is the main signal. A layout check on the developer-settings screen should confirm that rows and buttons span the container width and that the scroller fills the view. The override list should still stack its property rows vertically with sensible spacing. On an iOS build the "Clean Up Transactions" button should be present. On Android, CleanupTransactionsButton should remain null and nothing should try to attach a handler to it.